On the quote pricing screen, two things go wrong in the flat list adapter. Group header rows never get the section header layout and are left with no view. Price break rows that Android recycles keep the EditText tags from the price break they first showed. Edits to start quantity, end quantity or price on a recycled row can then be applied to the wrong price break. Headers should render as section headers, and every input field should always be tied to the price break it currently shows.

In GetBindableView, a FlatListCellViewModel whose GroupTitle is non-empty skips the only branch that assigns a view, so header cells fall through with view still null. I want those cells to return the result of base.GetBindableView with the base_defaultsectionheader_frame_cell_view layout straight away. The existing branch for QuotePricingQuoteLineViewModel and the other item view models stays the same and becomes the else case. I still need to check what the code after this block does with a null view today. I'm fairly sure nothing depends on headers reaching it.

The second problem is in the price break rows. For startQty, endQty and price, the focus and editor-action listeners are attached only when OnFocusChangeListener is null. That guard is right for listeners, because a recycled row already has one and this adapter is the same listener every time. But the EditTextTag carrying priceBreakViewModel is set inside the same guard. A recycled EditText keeps its first tag, and ProcessUserInput, which reads the tag to find the price break, writes the edit into a stale view model. I'll move the tag assignment into its own null check for each field so it runs on every bind. The listener guard stays where it is, so listeners are not reattached over and over. I'll reword the comment so it says the tag is refreshed on every call.

Tests should cover a header cell getting the section header layout. They should also bind a row to one price break, rebind the same convertView to another, and check that all three EditTexts carry a tag for the second one. Finally, an edit after rebinding should update only the second price break.